Every data-entry form carries its own copy of the same "Enter moves to the next box" and "digits only" key handling. This form's amount box differs: it reads Enter on KeyPress and jumps straight to the save button. All forms should share one consistent behaviour.

Right now txtmablagh_KeyPress does two jobs. It drops any character that is not a digit or Backspace (8), and on Enter (13) it selects btnsabt. The other forms each define an identical private txt_KeyDown and digits_KeyPress. Their comment notes that Enter is read on KeyDown because Mono's masked boxes raise no KeyPress. I am moving that pair into one shared static keys helper and wiring txtmablagh to keys.txt_KeyDown and keys.digits_KeyPress. That replaces this form's one-off handler rather than adding a fifth copy.

The catch is that Enter now moves to the next control in tab order instead of naming btnsabt. txtmablagh has TabIndex 0, so btnsabt's TabIndex still needs a look to make sure it comes next. The shared handler cannot use `this`, so it probably has to find the form from the sender. A test should check that letters are rejected, digits and Backspace are accepted, and Enter in txtmablagh lands on btnsabt.